Manually uploading a folder with the "all files" option does not work for ordinary folders. The walk gives up with a NotImplementedException about an unhandled content filter, so nothing in the folder gets queued. Choosing "all files" should queue every file under the chosen paths. Photo-library folders should still be limited to photos and videos, and the "media only" option should behave as it does now.

When uploadMediaOnly is false, EnumeratePaths calls Walk with PhotosAndVideo | RawFiles. The walker's DoesFilePassContentFilterCheck switch only matches exact values. It handles Photos and PhotosAndVideo, lets Everything pass all files, and throws NotImplementedException for any other combination. The walker clears RawFiles from the filter only when a photo library path is set. For a plain folder, the combined filter therefore reaches the switch unchanged and throws. I could add a case for that combination to the switch. The simpler fix is to pass PhotosAndVideo | Other, which the walker treats as Everything, so the existing branch already accepts it. I also need the photo-library clearing step to remove Other instead of RawFiles. That keeps library content reduced to plain PhotosAndVideo.

The business-metric call needs its optional argument passed as eventTag instead of tag1. This probably matches a signature change in AddBusinessMetric that still needs a look. Tests should cover three cases. An all-files upload of a normal folder must queue non-media files and not throw. The same option on a photo library must still yield only photos and videos. A media-only upload must keep using PhotosAndVideo.